Notifying display area change observers crashes after the last observer has been called. Every registered observer should be told about the updated display area exactly once, and the notification should then return normally instead of failing when no observers are left.

Right now the notify method takes a queue of observers from GetObserverQueue, dequeues the first one up front, and then loops while the dequeued observer is not null, dequeuing again after each callback. The comment says this relies on Dequeue returning null on an empty queue. A .NET Queue<T> does not do that; Dequeue throws InvalidOperationException when the queue is empty. So every notification that reaches this loop calls all observers and then throws on the final Dequeue. The failure happens after the last callback, which probably makes it look like an observer's fault.

I'll have the loop check observerQueue.Count > 0 and dequeue inside the body. This also makes the comment's claim that the queue cannot be empty here unnecessary, so an empty queue just does nothing. TryDequeue would also work, but checking Count is clearer and needs no extra API. Working from the queue still lets observers be added or removed during a callback, as the existing comment promises. A test should register several observers, send one update, and confirm each observer gets the area once, in order, and that no exception is raised.